In the secure messaging cache handling and in a few other places, several local variables have misleading or cryptic names. For example, `newGuid` holds a folder name and is not a GUID, and `amex`, `ed` and `perfomanceLogModel` say little about what they hold. Readers misread the intent. Rename them to reflect what each value holds, with no change in behaviour.

In `ActivationAdded`, the value built from `penGuid` and `email` joined by a dash is called `newGuid`. It is really the name of the cache folder that `newPath` points to under `LocalCacheRootPath`, as opposed to `oldPath`, which uses `e.Activation.guid`. Calling it a GUID makes the one-time move from the guid-named folder to the penGuid-email folder harder to follow. I rename it `cacheFolderName` and keep the format string and the `Path.Combine` call exactly as they are, so the folder names produced stay the same.

The same cleanup applies elsewhere. In the pane code, `ed` becomes `activeItemEvents` and the `CActivation` variable `amex` becomes `activation`. In the add-in, `perfomanceLogModel` becomes `perfLog` and `appName` becomes `wpfApp`, since that variable holds an Application instance, not a name. These are purely local renames, so no public surface changes. Existing tests that cover the cache-folder migration should pass unchanged, and no new test is needed beyond confirming the build.